The surveillance forms (frmSurvillancePP and frmSurveilance) clear their text boxes in two different ways. The house number is set to an empty string, while the village, tambon, ampur, changwat, latitude, longitude and illness-date boxes are set to Nothing. The two reads differently even though the intent is the same: the field should be blank. Anyone maintaining these handlers has to stop and wonder whether Nothing means something special here. Every place that blanks one of these fields should do it the same way, so that "cleared" has a single, obvious meaning across both forms.

In this handler, unticking chkDateToday sets txtILLDATE.Text to Nothing. The address-loading branch does the same to txtVILLAGE, txtTAMBON, txtAMPUR, txtCHANGWAT, txtLATITUDE and txtLONGITUDE whenever the matching column in dsHOME is DBNull. The unticked branch blanks the four address boxes with Nothing too, but sets txtHOUSE to "" right beside them. Nothing is broken as far as I can tell. A standard TextBox probably turns a Nothing assignment into an empty string, and VB string comparison treats "" and Nothing as equal. The problem is the mix: one block of code states the same intent two ways.

I am settling on "" rather than Nothing, or String.Empty, because txtHOUSE already uses "" in every one of these blocks. Following the existing txtHOUSE usage leaves those lines untouched. It also means every clearing line will look the same. I am not pulling the repeated clearing into a helper. These blocks sit in several handlers and also in frmSurveilance, and a consistency fix should not also restructure those handlers. That is a separate decision.

The scope has to cover every `.Text = Nothing` on these forms, not only this file. The other partial of frmSurvillancePP has the same pattern in the chkAddeess1 and chkAddeess2 handlers. In the chkAddeess1 unticked branch this includes latitude and longitude. frmSurveilance has it in its txtILLDATE toggle, its home-address handler and its patient lookup. Changing only some of them would leave the inconsistency in place. Behaviour that differs between handlers must stay as it is. Here, unticking still leaves latitude and longitude alone, as the comment says. The chkAddeess1 handler still clears them. I am only touching the value assigned, never which fields a branch clears.

For checks, the key thing to confirm is that each field reads back as an empty string after each clearing path. That covers unticking chkDateToday, a DBNull column for each address part, and unticking the address checkbox. CheckData runs right after, so its validation of empty fields should behave as before. It is worth a look, but I expect no difference if it compares against "" or uses a length or IsNullOrEmpty check. A test should also confirm that latitude and longitude keep their values when this checkbox is unticked. That stops the cleanup from quietly changing which fields get cleared.